Tidy up this view model. The private instructions text is declared as an auto-property even though it is only ever a private backing value set once when the page is built. The Print handler also names its command parameter "sender" as if it were an event sender. Both should read plainly without changing behaviour.

The view model declares `instructions` as a private auto-property with get and set. Its own comment says it is set once when the page is built. Only this class can reach it, so the accessors add nothing; a plain private field says what it is. Changing it probably does not affect binding, since binding cannot see private members anyway, but I still want to check the XAML and any reflection-based lookups for an `instructions` path. I'm leaving `ShowPopupCommand` and the other members alone to keep the change small.

`OnPrint(object sender)` is a command execute callback, not an event handler, so the argument is the command parameter. I'll rename it to `param` and update the XML doc `<param>` tag to match, so the documentation does not go stale. The method body does not use the argument, and it still builds the PDF path from the current directory and opens it, so nothing breaks. Neither change alters behaviour. The only useful check is that the print command still opens the instructions PDF.